The push-success handler in the signature sync processor names its response parameter `signatureDTO`, but the value is a `MobileResponse<SignatureResponse>` wrapper, not a signature DTO. The name should say what the value actually is, so readers are not misled. Behaviour must stay exactly the same.

Today `ProcessPushSuccess` takes a `MobileResponse<SignatureResponse>` named `signatureDTO`. It checks its `HttpStatusCode` and marks the pushed signature sent only when the status is OK. Any other status leaves the record unchanged here. The name suggests a signature payload, but the code only uses the wrapper's status. The payment sync processor has the same problem with `paymentDTO`, and I am renaming both to `mobileResponse` so the two sync processors read the same way. I'm not renaming the type or using the inner `SignatureResponse` name, because the method deals with the wrapper, not its result.

This is a pure rename of a private method's parameter, so no callers change and nothing new needs testing. The only other use inside the method is the `HttpStatusCode == HttpStatusCode.OK` check, and it must keep its meaning. The existing tests that cover pushing with an OK status and with a non-OK status should still pass unchanged. While I'm here, I should check the rest of the method for any leftover references to the old name.